The AH/AB comparison views match A and B codes against the goods cache using bare literals '1' and '2' for the Sort field. Nothing ties those digits to the goods-type enumeration, so the filters are hard to read and can silently go wrong if the enumeration's values ever change. The filters should take the sort values from the named goods types instead.

LoadAHStock builds, for each row whose IsValid is "1", two DataTable filter strings. One uses SecCode and Sort='1' for the A code, the other SecCode and Sort='2' for the B code. It runs both through Caches.Select on MemoryCacheType.Goods and skips the row unless both resolve. The digits are magic numbers. The meaning is already in the GoodsType enumeration, where AStock and AB correspond to the A-share and B-share sorts. I format the Sort value from (int)GoodsType.AStock and (int)GoodsType.AB so the filter follows the enum. I still need to confirm that these casts really produce 1 and 2, so behaviour stays the same.

I keep the quotes around the number, because Sort is compared as a string today. The doc comment on LoadAHStock should name the enum members rather than the digits. The sibling view that builds the same A/B filters needs the same treatment so the two stay consistent. A test should check that a known A/B pair still resolves to both goods after the switch.